The manifest board lists only occupied slots, so an operator cannot pick a sport jumper with rental gear into a free slot of a load. Every slot up to the load's capacity should appear, empty ones included. The person a slot holds, their rental and ride-down choice should behave as a plain value.

Today `GetSortedJumpers` yields only the jumper entries of the scheduled jumps, ordered by slot. Free slots never appear, so the board has nothing to click for a free slot. I will make it list every slot up to the larger of `Info.Capacity` and the highest occupied slot plus one. A free slot becomes a wrapper with no jumper. That forces null checks on `Jumper` in the callers I know of: the work rotation sort, the jump-group neighbour check and `GetJumps`. Any other caller of `GetSortedJumpers` still needs a look.

The slot editor works with a `JumperInfo`: person, rental type and ride-down type. As a record class it can be null and is shared by reference, which probably makes editing a free slot awkward. I will make it a record struct, keeping the explicit parameterless constructor. Note that `default(JumperInfo)` skips that constructor, so `Rental` then holds the enum's zero value. Places that compare it to null or rely on reference identity need checking.

A test should cover the whole flow on the board: add a load through its window, pick a jumper into an empty slot, apply, and assert that the slot holds that person. Then put the load on call, take it off, and check that it is put away once it lands.